In the compulsory-items dialog, confirming with every item checked does nothing: the previous selection comes back as if the user had pressed Exit. Confirming with all items checked should take effect. Exit should still leave the previous selection as it was.

When the user confirms, the dialog gathers names into localCompul. It then adds a leading comma only when that string is non-empty, so names are comma-bounded the way getCompul's search expects. With every item checked, nothing is gathered and localCompul stays "". Back in getCompul, an empty result is the signal to keep the old sCompul. Exit uses that same signal, so the two cases can't be told apart. The existing comment even calls this out as intended, but it means a user can never save the all-checked state.

I'll make the confirm path always prefix the comma. The all-checked case then returns ",", which is non-empty and replaces sCompul. Exit never reaches that code, so it still returns "" and keeps the previous value. I prefer this to adding a separate flag because "," contains no names, so a search for ",name," finds nothing, which matches every item being checked. A test should confirm that all-checked yields ",", a partial selection yields ",A,B,", and Exit leaves sCompul unchanged. I'll update the getCompul comment to match.